The package manager settings dialog, along with other plugins and modules, still calls the path helpers through `RalvoVel` to get the characters that are not allowed in file names. That name is unclear. The path helpers should be reached through one consistently named path API everywhere, so that readers can tell what these calls do and the codebase speaks with one voice.

In this dialog's setup, the name box (`mTextName`) and the install subdirectory box (`mTextInstallSubdir`) each set `InvalidChars` to a string built from `RalvoVel.GetInvalidFileNameChars()`. The other text boxes are found but not restricted here. The only trouble is the name of the helper class. It is unclear and tells a reader nothing about paths. The same calls appear across the codebase: the package manager module, local package, config-name validation and start screen cache code all call `GetInvalidFileNameChars`, `Combine`, `GetFullPath`, `GetFileName` and `GetFileNameWithoutExtension` on it.

I will point both calls here at `FileAPIPath`. That lines up with the `FileAPI.FileSystem` calls that sit next to these in the start screen code. I will make the same switch in every file that uses `RalvoVel`, because that is a plain rename, where wrapping or aliasing the old class would keep the unclear name alive. Nothing should change in behaviour. I still need to check that `FileAPIPath` returns the same invalid-character set, and the same `Combine` and `GetFullPath` results and exceptions, that the config-name checks rely on. A test should pin down that typing a character that is invalid in file names into the name or install subdirectory field is still rejected.